In LoginManager's save-serialization code, the array holding the ten skill levels sent under the "skill" key is named jarr3. Its name says nothing about its contents, and it sits beside other generic arrays, so the block is hard to read. The array should get a descriptive name. Saved output must stay exactly the same.

In this block the code builds a JsonArray called jarr3. It loops i from 0 to 9, puts SkillManager.m_Skills[i].m_curLevel into it, and later stores it on obj under "skill". A "计算分数星星" comment sits just above the declaration, and the star, score and fail list setup comes between the declaration and the loop. Together with the neighbouring jarr2, which goes into "fails", that makes jarr3 easy to confuse with the score or star data.

I'm renaming it to skillLevels at all three places: the declaration, the Put inside the loop, and the obj.Put("skill", …) call. A comment would not help as much, because the name is what appears at the use site far below. I'm leaving jarr2 and the other locals alone to keep this small. The variable is local, so nothing else should need to change. No new test is needed. Any existing check of the serialized "skill" array should still pass as is.